Log messages written from several threads at once can get timestamps that collide or come out of order. The shared last-time and counter fields are read and updated by every message with no coordination, so two messages can get the same sequence number. Each message's Time should stay unique and sortable within a hundredth of a second, even when many threads log at the same moment.

Right now ToString formats DateTime.Now to hundredths and compares it with the static _lastWriteTime. If they match it bumps _lastWriteTimeCounter, and if not it resets the counter. It then appends the counter as a two-digit suffix, which grows to three digits above 99. The doc comment says these statics are shared and not locked. Two threads can both see the same time, both increment without coordination, and both format the same counter value. One thread can also reset the counter while another is between the increment and the format. Sortability is the whole reason the statics exist, and both races break it.

I'll add a private static lock object and wrap the whole sequence in one lock: reading the clock, comparing, updating the counter, and building the suffixed Time. Taking the clock inside the lock matters. If it were read outside, one thread could get an earlier time but enter the lock later, and the counter would be reset in the wrong order. Locking the message instance or the type would be weaker or would leak the lock to outside code, so a dedicated object is cleaner. Interlocked alone can't cover the string compare together with the reset. The XML serialization after this stays outside the lock so it isn't held long. I'll update the doc comment to say the statics are now locked. A test should log from many threads within the same hundredth and check that all Time values are distinct.